The readxml methods in our generated SDT classes all keep their read status in a local short, but each class names it differently. The SDTImpresion filtros class calls it GXt_int1, and others use _result, bErr or sStatus. That status is what the method returns: a positive value on success, or a negative node count when a read fails. When the names differ, it is hard to compare these methods, search across them or review them. I want every readxml to use one shared name that says what the value is. Parsing behaviour, return values and error messages must not change.

Right now readxml in this filtros class starts a short GXt_int1 at 1. If the element is not simple, it reads the next node and loops while the reader is on a different name or on a start element, and while GXt_int1 stays above zero. For each node it checks CFETipo, CFESerie, CFETipoFecha, CFEFechaIni, CFEFechaFin, CFEStatus, CFEsFaixa, CFEsEspecificos and ConfImpresion. A matching branch sets readOk when the status is positive and then advances the reader, storing the result of Read back into GXt_int1. The nested sections also store the result of their own readxml or readxmlcollection there. When no branch matches, the method appends to context.sSOAPErrMsg and sets the status to nOutParmCount negated. The method returns that variable at the end.

The logic is fine for this request. The trouble is the name. GXt_int1 reads like a throwaway temporary, yet it carries the whole SOAP read outcome. The sibling classes hold the same value under other names. Anyone comparing these near-identical methods has to translate names in their head first, and a search for how read errors flow misses most of the classes. I will use GXSoapError everywhere. It names what the value is for, and the other classes in this batch get the same treatment.

The repeated branches invite a bigger step, such as pulling the "set readOk, then Read" pattern into a shared helper, or reshaping the loop. I am not doing that here. This change should be a pure rename, so anyone can check it quickly and be sure nothing changed. Mixing in a restructure would make it much harder to confirm that return codes and the -nOutParmCount convention are unchanged. The same goes for any questions I have about how the loop condition treats a child tag that shares the parent's name. That belongs in its own piece of work, not in this one.

The rename has to be complete within the method. That covers the declaration, the first Read, the while condition, every readOk guard and every Read assignment. It also covers the three places that take the nested readxml and readxmlcollection results, the error branch and the return statement. The loop comment names GXt_int1 when it describes read failures as "<= 0", so it has to change too, or it will point at a variable that no longer exists. Because the name is local to readxml, no caller is affected. Still, I need to check that nothing else in the class is already called GXSoapError, so the new local does not hide a field.

Other SDT classes need the same edit: the SDTEntradaImpresion filtros class (_result), the SDTEntradaRegistroEmpresa impresion class (bErr) and the SkyHub errors class (sStatus). There are probably more readxml methods in the project with their own names. I should search for the pattern and not assume the list is complete.

A test should show that behaviour is identical. Feeding a well-formed filtros element should fill every field, nested CFEsFaixa, the CFEsEspecificos collection and ConfImpresion included, and return the same positive status as before. Feeding an element with an unknown child should return the negative node count for where it failed. It should also append both the "Error reading" line and the raw XML message to sSOAPErrMsg without clearing earlier text. A simple or empty element should still return 1 and leave the fields untouched.